Shmoo error recounting in FilterErrorCount still reads each slice's read errors through its memory result. Slices now carry their read error messages directly, so the recount should use those. A slice with no read error messages should count zero errors.

Today FilterErrorCount walks every ShmooToolSliceResult in parallel, honouring the cancellation token. For each slice it counts the entries of MemoryResult.ReadErrorMsgs whose ChannelInfo.No is in the set of channels for the chosen site and pins. When MemoryResult or its list is null the count falls back to zero through the null-conditional chain. The slice result now holds ReadErrorMsgs itself, so the count should come from there. This likely goes with the wider reshaping of pattern and memory results in this work. Whether MemoryResult still exists on the slice, and whether anything still fills it, needs a look.

The change is small. I swap the source of the list and keep the channel filter, the null fallback and the in-place update. I also reword the doc comment to say "without read error messages". A test should check three things: errors on other channels are not counted, a slice whose ReadErrorMsgs is null gets zero, and the same list instance is returned.